Several test classes each carry their own private copy of the same mouse-simulation and dialog-handling helpers: drag, click, pump, and dismiss-modal. The copies drift apart and clutter every test file. The tests should rely on one shared set of helpers, so fixes land in one place.

Right now P044Tests defines a private Shared Drag that walks Down, Move and Up over a CalendarGridBase. For each step it takes DateBounds of the date and invokes Control's non-public OnMouse* through reflection at r.X + 5, r.Y + 4. P050Tests has an identical copy. P008 and P015 each declare a whole Friend helper class with Mouse, DatePoint, ClickDate, DragDates, ApptPoint, ArrowPoint, DismissDialogs and Pump. P035 has its own DismissDialogs with a 300 ms interval. This duplication is the problem. I'd rather have one shared module than import one test's helper class into another, since that would couple unrelated test files.

In this file I just drop Drag and the System.Reflection import. The remaining tests must resolve to the shared helpers, probably DragDates. That one hits the cell centre rather than X + 5, so I need to check it still lands on the intended date. Elsewhere Pump becomes Wait, and DismissDialogs takes an interval so P035 can keep 300. The existing drag and selection assertions should still pass unchanged.